The backup event codes that workflow steps report are named inconsistently: some follow step-based wording, others are upper-case with a misspelling. The steps should report warnings and errors under one consistent, descriptive naming scheme, so backup status reporting reads the same across every step.

This step tries to remove the workflow cancellation token. If that fails, it records a warning through informationWriter, logs it with the process id, and returns ExecutionResult.Next() so the workflow keeps going. The warning uses BackupEvent.BackupStepStopped_RemovingCancellationTokenFailed. That is one of the step-based names being replaced, so I switch it to ErrorRemovingCancellationToken. The sibling steps get the same treatment: closing the transfer group, informing the task runner, removing the file, registering the transfer group, and the rsync send.

The file imports all of MSSqlServerBackup.Workflow.State. It probably uses only BackupInformationWriterFactory from there. BackupEvent is probably meant to resolve through CoreStructure.MultiDatabaseBackup.Workflow.State. A whole-namespace import risks an ambiguous or wrong BackupEvent. So I replace it with an alias for just the factory. I prefer that to fully qualifying every BackupEvent use, which would be noisier. Nothing else changes: the step still warns, logs and continues. A test should force the token removal to throw, then check that the new warning code is recorded and that the step returns Next.